When the card reader auto-detection runs a second time, the reader grid keeps rows from the earlier run. Also, in CT-API mode, when a probed reader turns out not to be connected, its driver and reader object are not released before the next port is tried. Repeated detection should start from a clean grid, and failed probes should release what they opened.

The auto-detection entry point already resets Global.glReader, clearing it and then reallocating it, so that stale entries from an earlier run never pair with the new grid rows. That is what the comment above the reset says. But grdReaders.Items is never cleared, so old rows stay visible and can drift out of line with the fresh list. I clear grdReaders.Items right after the list reset and before branching on gProtokoll. That way both the CT-API path and the other path start empty, and I don't have to repeat the clear in each.

In DoAutoErkennungCTAPI, when Global.gAktReader.IsConnected() returns false, the code logs the failure and moves on with continue. The CT-API driver that was loaded for the probe and the reader object are both left alive. The next iteration probably loads the driver again on top of the old one. So before continue, I call Alfctapi.FreeCTAPITreiber() and Global.gAktReader.Dispose(). I still need to check that Dispose doesn't free the driver a second time. I also need to check how the successful path releases these, so the two paths don't handle cleanup differently. A test should run detection twice and confirm the grid row count matches glReader. It should also probe a port where no reader is connected and confirm detection continues to the next port cleanly.